The row-update callbacks in the Excel import code for the eTDS wizard have names like Update1, Update2, Update3 and Update4, and they share a field called StrRslt. None of these names says what the callback writes. Anyone reading a call such as Array.ForEach(rows, Update4) has to jump to the method to learn whether it copies a sheet value, writes a fixed value, or writes a serial number. The names should say what each callback puts into the target column. The behaviour of the import must stay exactly as it is.

Today the class keeps a few fields that act as hidden arguments for small per-row callbacks used with Array.ForEach. colname names the target column. intIndex holds a running number. StrRslt holds a value to write. Update1 takes a pair of sheet row and output row and copies the sheet row's "Value" into colname. Update2 pre-increments intIndex and writes it, so rows are numbered 1, 2, 3 and so on. Update3 writes intIndex without advancing it, so every row gets the same number. Update4 writes StrRslt into colname on every row.

The code works. The problem is that the numbered names hide all of this. In the mapping method, one callback covers three cases: empty VIA totals on the Salary sheet, static detail fields that copy dr1["DefaultValue"], and computed fields that start empty. A reader cannot tell that these cases share a callback without opening Update4. The existing comments already have to explain what the callbacks do, which suggests the names should carry that meaning instead.

I will rename by behaviour. Update1 becomes UpdateColumnWithSheetValue. Update2 becomes UpdateColumnWithNextIndex, because it advances before writing. Update3 becomes UpdateColumnWithCurrentIndex, because it does not advance. Update4 becomes UpdateColumnWithValue, and StrRslt becomes strColumnValue so the field's name matches the callback that reads it. One alternative is to drop the shared fields and pass colname and the value through lambdas. That would remove the hidden coupling the comments warn about. It would also change how each call site builds its action and widen the risk, so I am keeping this as a pure rename. That means the "set the fields before the ForEach" rule still holds.

Every reference has to move together, or the project will not compile. In this file that means the System.Action assignments for the VIA branch, the sheet-join branches, the DefaultValue branches and the computed-field branch, plus the Update1 declaration. It also means the comments that name Update1 and Update4. The field declaration and the Update2, Update3 and Update4 methods live in another part of the class and need the same renames there. The @SrNoParentBased and Section16Details## paths elsewhere call Update2 and Update3 through Array.ForEach, and their comments mention those names, so both the calls and the comments need updating. A project-wide search for the old names, including in comments, should find nothing afterwards. I should also check that no other class or reflection-based code calls these methods by name. That is probably not the case since they are private or instance helpers, but it needs a look.

The main edge case is the ordering contract. colname and strColumnValue must still be assigned before each Array.ForEach, exactly as StrRslt was. The method group conversions to Action<Tuple<DataRow>> and Action<Tuple<DataRow, DataRow>> must keep the same signatures. The "next" and "current" index behaviour must not swap during the rename, because that would silently renumber serial columns.

For testing, the output DataSet for a representative workbook should be identical before and after the rename. The checks should cover:
- Sheet values copied by row index.
- DefaultValue columns filled on every row.
- Empty VIA totals on the Salary sheet.
- Serial numbers that run 1, 2, 3 for Update2's replacement.
- Constant per-parent counts for the Section16Details## path.